The soaring text message never goes away: once set, it stays until another message replaces it, and nothing tells listeners when it should disappear. It should clear itself after a short while and let interested code know. Callers of the level-required overload should also be able to leave the scale out.

Right now `Init(string)` only stores the string in `Message` and logs it. Nothing ever clears it, so anything displaying `Message` keeps showing stale text. The `Init(int, float)` overload formats the "level_required" string but ignores `_scale` entirely. New callers probably don't have a scale to pass, so I'll give it a default of 1f rather than add another overload.

Since this is a MonoBehaviour, a coroutine is the simplest timer. After a fixed show time of 2 seconds I set `Message` to null and raise a public `hideMessage` event, guarding against no subscribers. The edge case is a new message arriving while one is still showing. Without care, the old timer would clear the new text early. So `Init` calls `StopAllCoroutines` before starting a fresh `HideLater`, which restarts the countdown. That's fine because this component runs no other coroutines. A test should check that `Message` becomes null and the event fires once after the delay, and that a second `Init` mid-wait pushes the hide back.